The kill-cam state decides its HUD policy and whether to force a respawn by checking the current game mode against constants from a type named `Gifts`. Other parts of the client check the same stored mode against several different sets of names. Because of this, it is hard to tell which mode each branch means, and the checks can drift out of step. I want the kill-cam to use the shared set of game-mode identifiers that the rest of the client is moving to. The per-mode HUD policy values and the rule that hide-and-seek never forces a respawn should stay as they are.

In the kill-cam state, the entry code starts `currentStatePolicy` at 5480960. It then overrides that value per mode, and only `Gifts.ChameleonMode` gets 5480952. `forceRespawnTimer_` starts for every mode except Chameleon. A later switch gives Deathmatch and QuickDraw 9216007 and Chameleon 8691719. For Infection it picks 59023365 or 8691719 depending on `IsHider`, and other modes fall to the default. Every one of these checks compares `MultiPlayerDataStorage.gameMode` against `Gifts` members. It is unclear why the mode identifiers live under that name. Elsewhere the same field is compared against `CraftyGameMode.EGameModes`, `GameMode` and `GameType`, so the client has no single vocabulary for modes.

I'm moving these checks to `GameModeTypes`, which the other call sites are adopting. The mapping is Deathmatch to `DEATHMATCH`, Infection to `TEAM_DEATHMATCH`, Chameleon to `HIDE_N_SEEK` and QuickDraw to `SIMPLE_PVP`. Every numeric policy value and the branch structure stay the same, so the only change is which identifiers the comparisons name. The `GameModeTypes` members have to be compile-time constants of a type compatible with `gameMode`, or the `case` labels won't compile. Some other files still write an `(int)` cast, which is probably harmless, but the type needs a check. The comments still say Chameleon and Infection. They describe behaviour rather than identifiers, so I'll leave them, though a reader has to know the mapping.

The mapping is what matters most. If Infection really corresponds to something other than `TEAM_DEATHMATCH`, the hider-dependent HUD will quietly apply to the wrong mode. I'll confirm each pairing against where modes are assigned before finishing. A test should fix the expected policy for each of the four modes in both places, including both `IsHider` branches. It should also check that the respawn timer does not start in hide-and-seek but does start in the others, and that an unlisted mode gets the defaults.